Two Help menu items need to work differently. The version check should open the vendor's version page in the web browser, the way Explorer would, instead of in the program's own update window. The feedback item should show the "opinia o programie" HTML page inside the help window.

Today the version-check handler builds site_ver with Application.ProductVersion appended, sets the wait cursor, and creates an UpdateApp. It calls CheckVersion(site_ver), resets the cursor, then calls ShowDialog(this). That keeps the page inside a dedicated form. I would rather hand the URL to the browser with System.Diagnostics.Process.Start("IExplore", site_ver). The query string still carries the installed version, so the server can compare it as before. Because Process.Start returns at once and no dialog follows, the cursor reset just comes straight after it.

For mnuPomocOpinia_Click I will drop the separate Opinia form. Instead I reuse PomocFrm, set its Text to "Opinia o programie", and load opinia_o_programie.html through ShowHtmlPageNew before calling ShowDialog. I still need to confirm that PomocFrm provides ShowHtmlPageNew and that the HTML file ships with the help pages. I should also check whether UpdateApp and Opinia are still used anywhere else. A test should check that the version item opens the browser with the full URL, including ver_klient. It should also check that the feedback dialog shows the right title and page.